The protected raise methods for the compiler events (OnCompilerError, OnCompilerMessage, OnCompilerTrace, OnCompilerOutput, OnCompilerProgress) name their parameters value0 and value1. Those names say nothing about what is passed, which makes the code harder to read. IntelliSense and derived classes that call these methods also see the meaningless names. The parameters should use the usual .NET event names, sender and e, so the code reads like ordinary event-raising code. Behaviour must not change. This is part of a wider cleanup of typos and naming across the library.

Each raise_OnCompilerX method takes an object and a specific EventArgs subclass: ErrorEventArgs, MessageEventArgs, TraceEventArgs, OutputEventArgs or ProgressEventArgs. It copies the backing delegate field into a local named handler, checks it for null, and invokes it with both arguments. The local copy guards against a handler being removed between the check and the call, and the comment on the first method says so. That pattern stays exactly as it is. The only problem is the parameter names value0 and value1, which hide the fact that these are the sender and the event data.

I'll rename them to sender and e in all five methods and pass them straight through to handler. That follows the standard event convention and probably matches how the delegate types themselves are declared, though I still need to check those declarations. I don't plan to switch to the null-conditional Invoke form or to merge the five methods into one generic helper. Either would change more than the names, and the explicit local-copy pattern already works and is documented.

The methods are protected, so derived classes could call them with named arguments such as value0: something. Renaming would break that at compile time. I need to search the project for named-argument uses, although positional calls are far more likely. Nothing at runtime changes. Existing tests that raise each event and check that subscribers receive the same sender and args object should pass unchanged. A test with no subscriber attached should confirm that raising does not throw.